The adjustment settings view models can only be built with mediators passed in explicitly, so a page that should simply edit the active project's settings has no ready way to do that. The views also cannot tell whether the user has changed anything, which they need in order to enable applying changes or to warn before discarding edits.

Today AdjustmentSettingsBase takes its project-settings and adjustment-settings mediators from the caller, or runs read-only with both mediators null. The read-only mode is documented such that DefaultAdjustmentSettings throws and Store never writes. I want a parameterless protected constructor that chains to the existing one using ActiveProjectSettingMediator.Create, picking ProjectSettings and AdjustmentSettings from the project. Subclasses can then edit whatever project is active without repeating that wiring at each call site.

For change detection I compare the edited AdjustmentSettings with the mediator's CurrentSettings, or with DefaultAdjustmentSettings when no project provides any, because that is the copy the edits started from. In read-only mode the mediator is null and DefaultAdjustmentSettings would throw, so the isReadOnly check has to short-circuit first and return false. This relies on AdjustmentSettings.Equals being a value comparison, which still needs a look. A test should cover an unchanged copy (false), a single edited field (true), the case with no active project, and read-only (false, with no exception).